When a cart order with several games is checked out, only the first game in the order gets queued. The others get the first game's job back. Also, a job that starts running is not persisted, so after a restart it does not come back as paused. Every game in an order should download, and running jobs should survive a restart.

The dedupe in Add looks for an existing job that matches on order and version and is not "failed". A cart order carries several products under one order id, often all at version "1". So the second and third games match the first game's job and get that job back instead of their own. The key has to include product, because a build is really order plus product plus version. I keep the "failed" exclusion so a retry still makes a fresh job.

The other problem is in the scheduler. It flips a job to "running" under the lock, but the state is only written in memory. On restart the loader probably turns running or verifying jobs into paused, but it can only do that if "running" reached disk. So I call Save right after setting the state. The test should add three games under one order. It should check that they come back as running, running, queued. Then it should check that a fresh persisted Downloads lists them as paused, paused, queued.